Picking up bullets shows no status message for the player the way picking up the revolver does. The pickup test only checks the final status after all three pickups, so it can't show which message each pickup produces. Bullets should report "Bullets", and the test should check each pickup's message as it happens.

Right now the test loops over ArmorPickup, BulletsPickup and GunPickup, touching each twice, and after one frame it checks that the status reads "Picked up revolver". Because only the final status is checked, a bullets message would be overwritten or hidden by whatever the next pickup writes. To check each message I need control over the order. I'll replace the loop with a small local function that touches a pickup twice. I call it for armor, then the gun, and check the revolver message. Then I call it for bullets and check for "Bullets". Touching twice still covers the once-only rule.

Doing bullets after the gun also matters because the ammo should still total 36 once the revolver is held. I'll move that ammo check below the weapon-list check. The bullets pickup code itself probably still needs to set Game.Status, so I'll look at it. The separate raptor test change is unrelated to this file.